When a channel's configuration is reloaded from a document that doesn't contain that channel, ECSettings currently clears the channel's existing settings and then fails with a null reference. The channel is left with no settings at all. A reload like that should be refused with a clear connector error naming the channel, and the channel should keep the settings it had before.

Right now AddOrUpdateChannel first makes sure the channel has an entry in channelDictionary, or clears the entry it already has. Only after that does it look up the matching Channel element under /Response/Result. If no element matches, xeChannel is null, and the foreach over its Settings/Setting throws a NullReferenceException. By then the old settings are already gone. The problem is the order: the method destroys state before it checks its input.

My fix is to move the lookup to the top and throw a ConnectorBaseException that names the channel before the dictionary is touched. I could instead build the new dictionary aside and swap it in, but checking first is simpler and covers the only failure I know of. A brand-new channel that is missing from the document also gets no empty entry now. ECMappings has the same flaw, so it needs the same guard. A test should load Shop1 into both classes, then reload from a document that only has a different channel. It should assert that both calls throw, and that the earlier mapping and the ImageWidth value of 300 are still returned.